The DataSource setters in several edit dialogs call DeleteGridRefreshEvents twice whenever a valid object is passed in. Once is enough. The extra call is confusing to read and should go. The loading behaviour should stay the same.

In this setter, _item is set from value as DataAccessItemRowObject. DeleteGridRefreshEvents is then called unconditionally. If _item is not null, it is called a second time inside the block before InitMe. The comment explaining why sits on that inner call. Since the handlers are already detached by the time the second call runs, the inner call is redundant. I remove it and move the comment up to the unconditional call, so the reason is stated where the detaching actually happens. I keep the outer call rather than the inner one because it also covers the null case. Whether detaching twice is harmless depends on how DeleteGridRefreshEvents is written, which I should confirm. If it unsubscribes with -=, a repeat call does nothing.

The same duplicated pattern appears in the alarm, user group, client configuration, multiplexer, unit class, recipe member, OPC UA channel, global configuration and recipe configuration dialogs, so I clean those up in the same way. A test should load a non-null item, check that filling the controls writes nothing back to it, and check that a later edit by the user still reaches the item once the handlers are attached again.